The date helpers produce wrong results in several cases. Adding months that land on December gives month 0 and the wrong year. A failed date construction is still reported as success. Sunday is returned as 0 instead of 7 in week-based decoding. Encoding an invalid week date quietly returns a default value. All of these should be handled correctly or reported as failures.

In the month-offset branch, after adding PreDD2 to MyMonth, overflow is normalised with MyMonth / 12 and MyMonth % 12. That is off by one: a total of 24 becomes year+2 and month 0 instead of year+1 and month 12. Shifting to zero-based first, then adding one back, fixes it. For example, 13 becomes year+1 month 1 and 24 becomes year+1 month 12. Further down, the try/catch around building the date has an empty catch, so an exception falls through as if it worked. It should return false, matching the Try-style contract.

The week decoder sets ADayOfWeek from (int)DayOfWeek, which gives Sunday 0. The ISO-style week numbering used with WeekOfYear probably expects 1–7 with Sunday as 7, and TryEncodeDateWeek probably rejects 0, so a decode-then-encode round trip breaks. I map Sunday to 7. The non-Try encoder ignores TryEncodeDateWeek's result and returns default(DateTime). It should throw ArgumentOutOfRangeException instead. Tests should cover month totals of 12, 13 and 24, a Sunday round trip, and an invalid day value throwing.